After a crash, rewinding does not reliably restore the player's checkpoint progress. Checkpoint state seems to get mixed up with other rewound values, and reaching the last checkpoint does not mark the level as won. Rewind should put the vehicle and checkpoint index back where they were, and finishing a route should count as success. Tests should cover this, plus truck and wall situations for lane-change pausing.

CheckPointManager always writes and reads its index through RewindManager.MyRewindFloat[0]. Any other component that also uses float index 0 would overwrite it, so after "Rewind" currentCheckPoint could come back as some unrelated value. I'll have the manager reserve its own index in Start through RewindManager.NewSlot and use that index for both the recording branch and the restore branch. That is better than picking another fixed number, which could collide again. The success check is also wrong. The comment says the index stops at the last slot, for example 4 of 5, so comparing currentCheckPoint to checkPoints.Length can never be true. It has to compare against Length - 1.

In the crash tests I'll check one frame after "Rewind" that the first checkpoint's CheckPoint.self is set. I'll also add a case that plays level 0, drives the route, crashes, rewinds, runs for a second, and expects currentCheckPoint back at 0. For the mover I want a truck 3 units ahead on the right side to pause it, one 7 ahead not to, and a wall beside the left side not to stop the truck from pausing it. Route tests need Accelerate in Complete. They should also check that Shown stays at 5 over a long run, and that replaying level 0 with a saved "level" of 5 leaves it at 5.